Segments, shifts and shift groups (and probably places, which use the same kind of code) each carry their own copy of the same bookkeeping: code, name and remark fields, generating the next free code, checking for an empty or duplicate name on save, keeping the cached list in step on save and delete, case-insensitive lookup by code, display and ordering. The copies are already drifting, and every fix has to be made several times over. I want this behaviour defined once and shared by all of these entries. What users see should not change: the same codes, the same error messages and the same ordering.

Today `Segment` extends `BaseEntity` and implements `IComparable<Segment>` itself. It keeps `_id`, `_name` and `_remark` with null-to-empty setters and a `Prefix` constant of "E". `GetSegment` scans `Segments` with an `OrdinalIgnoreCase` comparison. `GetNewID` counts up from 1 until it finds a free three-digit code. `Save` rejects an empty name, then a name already used by another entry, and assigns a fresh code when a new entry has none or a taken one. It then calls `AttService.SaveSegment`. A new entry is added to the cache and the cache is sorted; an existing one goes through `UpdateData`. `Delete` calls `AttService.DelSegment` and removes the entry from the cache by ID. `ToString` returns the name and `CompareTo` compares IDs ordinally. `Shift` and `ShiftGroup` repeat all of this almost line for line. Only the prefix, the cache, the service calls, for `ShiftGroup` the rule that it must contain at least one shift, and for `Segment` the update of the shifts that hold it differ.

I'll pull the shared part into an abstract generic base, `CodedItem<T>` with `where T : CodedItem<T>`. The ID, Name and Remark properties and the save/delete flow then live in one place, while the cache and comparisons stay typed as `List<Segment>` and so on. Each subclass supplies `Prefix`, `Items`, `Store` and `Remove`. There is also an optional `Validate` hook, run after the empty-name check and before the duplicate-name check. That matches the order `ShiftGroup` uses now for its `ErrSelectEmpty` check. I could instead move only the fields into `BaseEntity` and keep per-class `Save` methods. That would leave the logic duplicated, which is the actual problem, and `BaseEntity` probably serves entities that have no coded ID at all.

Code generation moves into the base as an instance method that searches `Items` through a protected static `Find`. The public lookups `GetSegment`, `GetShift` and `GetShiftGroup` stay and simply delegate to `Find`, so callers don't change. Lookup stays case-insensitive. Deletion and cache replacement still match IDs exactly, as they do now.

The one real reshaping is in `Save`. Instead of branching on `IsNew`, the base clears `IsNew` after `Store` and always calls `UpdateData`. The base `UpdateData` replaces the matching cache entry and returns. Because new entries also come through it now, it has to add an entry it doesn't find and keep the cache sorted, or new items would never reach the cache. `Segment` keeps its override because shifts hold the segment objects themselves. It calls `base.UpdateData()` first and then walks the loaded shifts to swap in the saved segment. The old override used `break` and then fell through to the shift update, so the order stays the same. The static comparison by start time stays in `Segment`. `ToString` and `CompareTo` belong in the base, so ordering by ID and display by name don't change.

Beyond these three classes, the place entity and whatever else uses a lettered three-digit code should move onto the same base. Any code that reached the removed private members needs a check. The base is marked `[Serializable]`. If these objects are ever serialized, the fields now sit in the base class, which is worth a look.

Tests should pin down the following. A new segment with no ID gets E001. Gaps are filled, so E001, E002, E004 yields E003. A free ID the caller supplies is kept, and a taken one is replaced. An empty name or a duplicate name throws the same messages as before. A shift group with no shifts fails before the duplicate-name check. A saved new entry appears in the cache in sorted position, and saving an existing one replaces it in place. Saving a segment updates the shifts that contain it. Deleting an unsaved entry does nothing. Lookup by a lower-case code still finds the entry.